When the folder tree expands to a given folder path, it splits the path on a hardcoded backslash. It should use the platform's own directory separator, so that selecting and expanding folders keeps working wherever the app runs, and not only on Windows.

Right now the code takes folderPath and cuts off the drive root taken from driveNode.Tag. It trims leading backslashes and splits what is left on backslash to get the folder names it walks down. Both places hardcode '\\'. On a system whose separator is '/', the trim does nothing, and the split gives back the whole remaining path as a single part, so the walk down the tree would likely fail to match a child node. Using Path.DirectorySeparatorChar in both the trim and the split fixes this in a consistent way. I considered also accepting Path.AltDirectorySeparatorChar, but paths coming into this code probably come from the file system APIs in native form, so I keep the change small.

On Windows nothing changes, because the separator is still backslash. An empty remainder, for example the drive root itself, still returns early. RemoveEmptyEntries still handles doubled separators. Other code that builds the drive root or node tags may also assume backslash and still needs a look. A test should check that a path such as root plus "Media" plus "Clips", joined with the platform separator, splits into those two parts and expands the right nodes.